The VoipCallCoordinator projection is incomplete. Members that come from its later interface versions (2 through 5) have no way to get the native interface they need. Its static members have no activation factory to call through. As a result the class either fails to build or cannot reach those members.

The wanted outcome is a coordinator whose versioned instance members and static members all work. Each interface should be obtained once, on first use, and then reused. It should also be safe when several threads touch the object at the same time.

The sibling PhoneLine and PhoneLineTransportDevice projections need the same kind of completion.

The VoipCallCoordinator class already wraps a native object through NativeObjectReference. It declares backing fields for the secondary interface references, such as __objRef_Windows_ApplicationModel_Calls_IVoipCallCoordinator2 through the 5 variant. It also carries the event-source accessor GetMuteStateChangedSource near the end of the type. What is missing is the code that fills those backing fields. The members that surface later interface versions probably go through accessors that expect an initializer for each field, and nothing provides one yet. The static surface has no object reference for IVoipCallCoordinatorStatics or IVoipCallCoordinatorStatics2.

For each of the four instance interfaces I want a small private method. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. The field read is not the result of As, so all callers agree on one reference even if two threads raced and the loser's QI result was discarded.

I mark these methods NoInlining. The expected pattern is a cheap null check in the accessor with this method as the cold path, and keeping the QI and interlocked call out of every accessor's inlined body matters. This matches what the PhoneLine and PhoneLineTransportDevice files get, although there the methods are named CreateObjRefIPhoneLine2 and similar and write into _objRef-prefixed fields. For this class I follow the Initialize_ naming that its existing field names imply; whether the callers use that exact name still needs a look.

For the two static interfaces I use expression-bodied static properties that call WindowsRuntimeActivationFactory.GetActivationFactory. They pass the runtime class name "Windows.ApplicationModel.Calls.VoipCallCoordinator" and the Statics or Statics2 IID. The result is cached with `field ??=`. The sibling files cache into explicitly declared static fields instead, but this class has no such cache field, so the semi-auto property keeps it self-contained. I need to confirm the project's language version accepts the `field` keyword. This cache is not interlocked: two threads may both fetch the factory on first use and one result simply wins. I accept that as a harmless duplicate fetch for a factory, unlike the per-instance references where I want one shared instance.

On edge cases, As will probably throw when the underlying OS object does not implement a newer interface version. Doing the QI lazily means that failure only appears when a caller actually uses a version-gated member, not when the coordinator is constructed or wrapped. The same goes for the static factories: nothing is activated until a static member is touched.

Alongside this, the sibling files gain UnsafeAccessor(Constructor) attributes on their event-source accessor externs. I should check whether GetMuteStateChangedSource here already carries that attribute, since an extern without it would fail at runtime. A test should verify a few things:
- calling a member from IVoipCallCoordinator2 through 5 goes through a reference obtained with the right IID;
- repeated and concurrent first calls leave a single stored reference per interface;
- static members resolve through the activation factory for the VoipCallCoordinator class with the Statics and Statics2 IIDs.